Building a View from a list view whose XML has no ViewFields element throws instead of producing a view. Such views should load normally and simply report no fields and no field switches, so callers can handle them without special cases.

When the field names are enumerated, the view XML is wrapped in a ListViewXml element and "//ViewFields" is selected. If that element is missing, SelectSingleNode returns null, and the foreach over it throws. That happens lazily, on the first enumeration of FieldNames or FieldSwitches. The method is an iterator, so the natural fix is a yield break when viewFields is null. That gives an empty sequence rather than an exception. I don't want to synthesize default fields, and I don't want to make the caller check for null. The stale comment that describes the throw has to go too.

For the test, I'll reuse the existing view document. I'll strip the escaped ViewFields block from its OuterXml, reload it, and build a new View from it. Then I'll assert that both FieldNames and FieldSwitches are empty. That covers enumerating each of them, which is where the failure used to surface.